The hot-key setup in the installer pages names its commands firstCommand and secondCommand, which says nothing about what each key does. Rename them after their actions so a maintainer can tell which shortcut fires which handler without tracing each binding.

In this page's hot-key setup, two RoutedCommand objects are created. One carries Alt+B and is bound to Back_Button_Click. The other carries Alt+I and is bound to Next_Button_Click. Their names, firstCommand and secondCommand, only give the order they were written in. To see which key goes with which button, you have to follow each variable down to its CommandBinding. I am renaming them backCommand and nextCommand, after the handlers they drive. The gestures, the handlers, the order of registration and the surrounding try/catch stay exactly as they are, so behaviour does not change.

The same generic naming shows up in other frames: FocusCommand, FocusCommand2, and first/second pairs. I am applying the same action-based naming there too, so the pages read consistently. The names are local variables, so nothing outside the method refers to them. The renames are purely cosmetic. A test has to confirm that Alt+B still goes back and Alt+I still advances, and that the renamed hot keys in the other frames still fire their same handlers.